UI components subscribe to events through several different singleton entry points (TUEvent, EventManager, Events, Creb, ClientMain and others). Mixing them is confusing and makes it hard to know where a listener is registered. All listeners should go through one shared dispatcher, so that subscriptions and removals are consistent and easy to trace.

The group-invite toast adds a listener for InviteResultGroupResultEvent via TUEvent.instance in Awake. It removes it in InternalDestroy, which the base class calls from OnDestroy. Other UI classes do the same thing through EventManager, Events, Creb, TUEventManager, EventCenterTFUMOD or ClientMain. They all expose the same AddEventListener(listener, handler) and RemoveEventListener(handler) shape. I'm moving every one of these call sites to EventDispatcher.instance so there is a single entry point.

This file needs only the two calls swapped. The lifetime stays the same: add in Awake, remove in InternalDestroy. I'm not changing any other lifecycle code here. For example, the loading wheel still adds on every OnEnable but removes only in OnDestroy, and I'm leaving that alone. Add and remove must use the same dispatcher, otherwise the handler lingers after the toast is destroyed. Whoever raises InviteResultGroupResultEvent probably has to dispatch through EventDispatcher too, and I still need to check that. A test should raise the event and see the toast hide. It should also show that the handler is not invoked after the object is destroyed.